After an upload fails because the FTP connection cannot be made, fixing the password and starting Upload All should work normally. Pressing Stop while nothing is uploading should not leave a stop request that cancels or breaks the next upload run.

The network test already selects "a", runs cmdUploadSel_Click against a server it cannot log in to, and checks that the status reads "Could not connect to 127.0.0.1". What it never covers is recovery. Can the form upload again once the credentials are right? And does cmdStopUpload_Click, pressed while idle, leave a stop request behind that the next run picks up? If the stop state is only cleared by a running upload, or not cleared when a run starts, the next Upload All would likely end early or do nothing. I'll check where that state is set and reset, and make sure a new run starts clean.

The test should then store a correctly wrapped FTPPassword3 via cEncrypt.EncryptThenWrapW and delete a.html and b.html from the remote folder. It should press Stop, then run cmdUploadAll_Click, and expect no message boxes. a.html must reappear on the remote side. b.html must stay absent, probably because Upload All is not meant to send it here. I still need to confirm why, so the assertion pins down the intended rule and not an accident.